The transfer-code test still reads cats from a flat `PlayerData.Current.cats` list. Cats are now kept per garden, so that list no longer shows the player's cats. The test should record every cat across all gardens, by id and breed, before the transfer, then check the same set arrives on the new device. That keeps the test meaningful: it should prove a device transfer carries over each garden's cats, not compare an empty or stale list.

Right now `TransferCodeMovesTheSaveToANewDeviceOnce` builds a snapshot string by joining `id:skin` over `PlayerData.Current.cats`, once before opening the transfer dialog and again after loading on the new device. It then asserts the two strings are equal. Cats probably live now in `PlayerData.Current.gardens`, each garden holding a `catList` whose `Values` are the cat entries. If so, the old expression either no longer compiles or reads something that no longer reflects the player's cats, and the assertion would pass while proving nothing. I'll rebuild the snapshot by flattening all gardens' `catList.Values` and keep the same `id:skin` format. Some gardens may have a null `catList`, so I filter those out first to avoid a null reference.

Because the identical expression is needed in two places, I'll pull it into a small static helper beside `EnterCode` and call it both times. That way the two snapshots can't drift apart. Order matters, since the comparison is string equality. This relies on gardens and each dictionary's values enumerating in the same order after the save round-trips. For dictionaries rebuilt in insertion order that is probably true, but it still needs a look. If it proves flaky, sorting the entries would be the fix. The test should still pin down that coins, missions, waiting-for-claim missions and the full cat roster survive the transfer with no new engine errors.